The kiosk's product page is incomplete: the calls that drive product rotation, its progress bar, the idle-return countdown and the hub's routing settings have nothing behind them, so the app probably does not build. The page also does not refresh its product navigation when it opens. What is wanted: rotation moves only through the current loop, meaning the chosen family or, with no filter, the featured products. A visitor's action pauses it. A bar shows progress toward the next product, and another bar shows the time left before the return to the rest page. The main page the hub serves is accepted under its French and English aliases.

Today the explore entry path hides the idle layer, pauses the hero video and plays the detail video. It then updates the carousel indicators, the rotation progress and the home button. The routing log line already calls NormalizeMainPage, RestStateFor and ShouldShowGammesButton, and the product-change path calls UpdateExploreRotationProgress and PrechargeNextImage. Several of those helpers have no body in this file. I want to give them real definitions here, and call BuildProductNav when explore opens so the navigation matches the current loop and filter. Whether BuildProductNav and the fields these helpers use (perfLock, productChangeMs, exploreRotationPausedUntil, exploreRotationStartedAt, the progress borders' creation in BuildExploreLayer) are already defined elsewhere still needs a look.

The core is one notion of "the loop". GetActiveProductIndices walks products in catalogue order and skips null, inactive and hidden entries. It keeps an entry when its family key matches currentCategoryFilter, compared case-insensitively, or, with no filter, when the product is featured. Next and previous wrap modulo the count. A current index that is not in the loop goes to the first entry for next and the last entry for previous. An empty loop returns the current index unchanged. GetFirstActiveIndex must always give a usable index when products is not empty. It falls back to the first active, non-hidden product, then to 0, and returns -1 only for an empty catalogue. I could cache the index list, but the filter and visibility change from admin screens. Recomputing it each time is simpler and cheap for a kiosk catalogue, and avoids a stale cache.

The pause behaviour has a subtle point. Only the first interaction freezes the elapsed time. Later taps only push exploreRotationPausedUntil out, so repeated taps do not reset the bar. A product selection during a pause is different: the frozen elapsed time goes back to zero, because the new product starts fresh. The pause length comes from RotationPauseSecondsFor, which is longer outside a session. UpdateExploreRotationProgress shows the bar only in ProductBrowse with a valid selectedIndex and at least two loop products. It uses the product's DisplaySeconds when positive and rotationSeconds otherwise, clamps the ratio to 0..1, and takes the track's explicit width or else its ActualWidth.

The idle-return bar shows only when a return is really pending. That means CategoryHome or ProductBrowse, the admin layer not visible, and either an open session or a current state different from the rest state. Its limit matches the inactivity clock: browseInactivitySeconds, raised to audioIdleGuardSeconds while audio plays. It shrinks by a ScaleTransform anchored at the left, created lazily, instead of changing Width, so layout is not redone on every tick. RecordProductChange keeps a sliding window of the last 200 timings under perfLock, so the diagnostic percentiles reflect recent behaviour.

For routing, NormalizeMainPage lowercases the value and maps underscores and spaces to hyphens before matching the aliases. That makes it idempotent: the canonical outputs map to themselves. Unknown values give an empty string, so the rest page is derived from other settings. NormalizeCategoryOpens defaults to "fiche" for anything it does not recognise. ShouldShowGammesButton returns false unless both the category home and the attract slide are enabled. When both are, it hides the button only for policy 0, so auto (-1) shows it.

Tests should pin wrap-around in both directions. They should check the fallback for an index outside the loop, the empty-loop cases, the case-insensitive family filter, and GetFirstActiveIndex with no featured product. They should also cover NormalizeMainPage idempotence and alias mapping with underscores or spaces, the gammes button truth table, and the fact that a second interaction does not overwrite the frozen elapsed time.